The route overview page's code-behind has names that mislead readers. A local LINQ result is capitalised like a property. Pages pushed on navigation are held in variables named after another page, so the route-details push and the history-overview push both appear to open a "route stops overview". A helper namespace also still carries a leftover name from another app. Names should match what they hold so the navigation code reads correctly, with no change in behaviour.

In `RouteOverviewPage`, `routeStopList` is grouped by `ActualRouteId` and projected into `ValleBex.Model.Route` objects. The result goes into a local called `Results`, which is PascalCase even though C# locals are usually camelCase. The tap handler builds a `RouteDetailsPage` from the cloned route, and the history button builds a `RouteHistoryOverviewPage`. Both pages are stored in a variable named `routeStopsOverviewPage`, probably copied from some earlier code. That name describes neither page and could make someone think the wrong page is being opened.

I'll rename `Results` to `results`, the details page variable to `routeDetailsPage`, and the history page variable to `routeHistoryOverviewPage`. Each is a purely local rename, so the projection, `SetBackButtonTitle` with an empty title, and both `PushAsync` calls, one animated and one with no animation argument, keep their behaviour. I am not extracting shared navigation code or restructuring the try block. This is only a naming cleanup, and merging the two navigation paths would change code that works now.

`ReminderHelper` also lives in a namespace called `FitnessIn12Weeks.Helpers`, which doesn't match the app. I'll move it to `ValleBex.Helpers` and update the `using` in the file that consumes it. Other files that import the old namespace still need checking, because a missed one would break the build. There's little to test beyond compiling the project and checking that tapping a route and pressing the history button still open the right pages.